The booking class has a second "find return date-time" lookup that returns UTC and copies the logic of GetReturnDateTime. It looks like leftover code that nothing needs. Remove it so only one return-date lookup is left to maintain and keep correct.

GetReturnDateTimeUtc takes all flight segments from GetAllFlightSegments(context, false) and orders them by departure time in UTC. It finds the first segment whose ArrivalCode equals DestinationCode and returns the UTC departure of the segment after it. It returns null when no segment matches or the match is the last one. Its own comment says it is the same lookup as GetReturnDateTime with the result in UTC. Keeping two copies means any fix to one, such as how the destination segment is chosen, has to be repeated in the other.

I could fold both into one helper with a UTC flag. That only makes sense if something still needs the UTC result, and as far as I can tell nothing does, so deleting the method is simpler. I still need to search the whole solution, including tests and any reflection or serialization use, for GetReturnDateTimeUtc before removing it. GetReturnDateTime stays as it is. A clean build is the main check. Any test that calls the UTC variant has to go or move to GetReturnDateTime, and existing tests for GetReturnDateTime should still pass.